The save/load tests still press a button called "Load game", but loading from the start panel is now done with a button labelled "Load". They need to press it by that name and check that "Load" (with Save and Play) is never reported as not showing. That way they keep testing a load from the start panel, in place of founding a company. Otherwise they press a name the scene may no longer have. Loading with no save at all, and loading from only the game's own file, should stay covered.

Both tests in SaveTests drive the game through Play.Run scripts, and each script loads a save with "press Load game". The first test then checks that the looked-at values match the state shown after saving. It also checks that the start panel is inactive, that the game stays paused until Play, and that the output holds no "(Save|Load game|Play) is not showing" message. The second test presses the same button with no save present, and again after deleting every file except gsavez.tgp.

The button the player uses on the start panel is probably labelled just "Load" now, so the scripts need that label. If the label is wrong, the run may produce only a "no button of the scene" or "is not showing" message rather than a load. Then every later assertion would be checking a fresh start, not a restored game. The first test already rejects "no button of the scene", but its "not showing" pattern names "Load game". That pattern has to follow the new name too, or it would quietly stop watching the button that is actually pressed.

I am renaming the label wherever the tests press or match it, rather than keeping both names or loosening the pattern. A pattern like "Load.*" would also match other labels and weaken the guard. I am also adding a short comment to the first test saying the load happens from the start panel, in place of founding. That is the path the later checks depend on: inactive start panel, menu bar shown, paused until Play.

One edge case is "press Load" with nothing saved. It must still leave the fresh start running without an exception, and that test keeps covering it. I still need to confirm the scene has exactly one button named "Load". If a menu-bar entry shares the name, the press could go to the wrong one. The tests should continue to pin down three things: the values restored after a load, that loading works from the game's file alone, and that none of the three buttons is ever reported missing.